A timed card read with a timeout of 0 does not always stop cleanly. The timer can fire before the read is marked as running, so the native read keeps going. Also, a timed read that the caller stops leaves its timer behind, and that timer can later stop an unrelated read. Reads should start and stop predictably.

Today the timed start creates m_Cardtime with a due time of nMaxReadTime and only afterwards calls BBCardReaderStartAsyncReadData and sets m_bThreadIsRunning. When nTimeout <= 0 the due time is 0, so ReadTimeout can run first. StopAsyncReadData then sees the flag unset and skips the native stop, and the read is left running. The flag is also set to true even when the native start fails, here and in the raw and untimed starts. I'll create the timer stopped with Timeout.Infinite and arm it with Change only once the start succeeds. That is cleaner than reordering the creation, because the callback needs m_autoEvent to exist. The flag becomes the result of the native call. StopAsyncReadData must dispose the timer and close the event, or a stale timer stops the next read.

The test should loop a zero-timeout start about 20 times and expect m_bThreadIsRunning to clear within 1000 ms each time. It should then stop a 500 ms timed read by hand, start an untimed read, and check that a swipe made after the old timeout is still delivered. The earlier unread swipe file is deleted first so it cannot leak in.